The department query takes a raw condition string and has no way to pass values separately. Callers therefore have to paste values straight into the SQL text. Callers need to supply the condition's values as parameters, the way the user query and submit paths now allow, so lookups stop depending on inline literals.

Today Query(string condition) appends the caller's " And ..." clause after "where 1=1" on System_Department A joined to D2 by CompanyID. It hands the text to DataSource.Query with only the DataTable, so no parameter list reaches the database. Any value in the condition must be built into the string itself. The user query, ObjectFactory.GetObject and submit are getting the same treatment, so the department query should match them.

I'll add an optional ParameterList pl, defaulting to null, and pass it through the DataSource.Query overload that takes parameters; GetObject already calls that overload with its pl. Making the parameter optional keeps every existing one-argument caller compiling and behaving as before. The SQL text stays the same. A test could use the now-shared DbLog.FailedSql to check that the logged statement carries the @name placeholder rather than a literal value. Callers that still inline values will probably need a look.